In the application update rows of the launcher, the right-anchored controls such as the "Sign out" link do not show up where they were placed. They end up shifted or out of view once the row is stretched to the list's width. They should sit near the row's right edge and stay there as the list resizes.

Right now the constructor of ApplicationUpdateControl creates its children with fixed locations, for example signOutLinkLabel at x=490 anchored Top|Right. It only sets Height = 86 afterwards and then docks to the top. The width at that point is still the control's default, which is probably much narrower than 490. WinForms records an anchored child's distance to the right edge against the parent's size at the time the child is added. So that distance is computed from the wrong width, and when Dock = Top widens the row the link moves with that bad offset instead of keeping its intended spot.

I could recompute positions in a Layout handler or build the locations from Width. The simplest fix is to give the control its real row size, 590 by 86, before any child is created, so the coordinates are correct against it. The explicit Height assignment then becomes redundant. ApplicationLaunchControl has the same flaw and needs the same fix, with its link moved to x=500 to fit a 590-wide row. A test should host the control in a 590-wide parent, then in a wider one, and check that the link's right edge keeps the same distance from the row's right edge both times.